The guild tests stop at the defence page and the frontier ranking. The defence battle is never driven. Nothing checks that picking a partner, starting the battle and losing it sends the right defence start and end messages and then shows the result screen. The frontier test also never checks the rank reward list's rows for each rank range. I want tests that walk the full defence battle from the defence page to its result, and that check the frontier's rank ranges as well. Regressions in these flows should then fail the suite.

Today GuildDefence walks from home through the quest hub's sixth submenu, onto the world map's held city, and into the defence page. It checks the 19/4 request's payload and waits until UI_Defence is visible and its Main dump mentions "Bears". Only after that does it check the guild board and the points. A defence battle test has to start at that same place. Copying those steps would give two copies to keep in sync, so I'll lift the path into a static helper, ToDefence, that takes the Client. It ends once the defence page is visible and shows "Bears". GuildDefence then creates its client from "guild.txt", calls the helper, and goes on with its Iron Gate and board checks as it does now.

The new GuildDefenceBattle test taps the battle card on the defence page, named "4070-4180-19710". Its first wait is for UI_Friend to be visible and a 15/13 request to be sent. The first partner row can't be clicked until the list has slid in. So I'll retry the click inside Run, and the condition is that the click result is not null and a 15/25 request has gone out. The team set-up should then show the partner's "38552". The 15/25 payload should be D1 07 00 00, which is 2001 in little-endian, Kim's id in the fixture.

Starting the battle is awkward. The start button binds its handler under a name that isn't clear, so tapping it by path isn't reliable. Instead I'll send the "StartStage" message to UI_ExploreSetting's instance. That calls the handler the button would trigger. The 19/1 payload should be defence 1 as a short, then the team byte, which is BattleTeamUse plus one. I read that from GData rather than hard-coding it, so a fixture change to the chosen team won't break the check.

The battle is meant to be lost when it passes its turn limit, and that takes time, so the wait for 19/2 gets a longer limit of 90. The end payload starts with four bytes of points. I'll skip those and check only the trailing defence id, 1 0, so the test doesn't rely on how the points are encoded. The points are checked where the player sees them instead: UI_DefenceFinish must be visible, and its self point label must start with "60".

In FrontierRanking, once the rank reward page is open, I'll wait for the point reward list to show the "No. 2 to 10" row. Then I check for a "No. 1" label by matching the closing quote right after it. Without the quote, "No. 10" or a range row starting with "No. 1" could also match, and I need the single first-rank row. These checks have to run before the best-players tap, because the ranking reply probably refills the same list with player names. The comment above that test should also say that the page lists the reward table's rank ranges.

The payload check uses Skip(4), so the file probably needs System.Linq. I still have to confirm it's imported. If it isn't, I'll add it there.